Several client source files carry stale using directives. Some point at namespaces such as Game.Logic or ECCommon.Utilities that the client library no longer relies on. This clutters the headers and may stop the files from compiling. The files should import only namespaces they actually use.

This file's header imports Game.Logic, ECCommon.Utilities, ClientLibrary.Core.Models, ClientLibrary.Core.Net, ServerClientShared.Net.PacketBody and ServerClientShared.Utilities. These look like leftovers from an older layout. The code probably still references the Core.Definations, Extensions and Managers namespaces and the shared Net, Request and Response namespaces, plus System and the collections namespaces, so those stay. If any of the stale namespaces no longer exists in the project, the file won't compile. Even if they do exist, they hide the real dependencies.

I'm trimming only the unused directives and leaving the body alone. Sibling files with nearly identical headers get the same cleanup so they all stay consistent. Before dropping each import, I still need to check that no type in the body resolves through it, such as an extension method from Utilities or a type from PacketBody. The real test is that the project builds cleanly with no new unresolved-type errors and that runtime behaviour is unchanged.